Door blocker walls in Room are offset from the door by half the door width, and that half width is recomputed inline as DOOR_WIDTH * 0.5f in two places: the main wall and the second wall for up-facing doors. This is part of a wider cleanup of redundant expressions and casts. The walls must land in exactly the same positions as today, with the code stating its intent more directly.

When Room builds a closed door, it creates a "Wall" object with a BoxCollider. It places it at the room position plus the door's m_position, plus the door's direction vector times DOOR_WIDTH * 0.5f. For up doors, a second wall on layer 9 uses the same offset plus Constants.TOP_WALL_OFFSET. The half width is spelled out twice. If anyone changes one copy and not the other, the two walls for an up door would drift apart. I want one named half-width value, DOOR_WIDTH_HALF, used by both walls. I need to confirm it sits with DOOR_WIDTH and is defined as exactly half of it. Scaling by 0.5 is exact in floating point, so positions should stay bit-identical.

I keep the scale logic as it is. It still uses the full DOOR_WIDTH for the axis along the door direction and 12f for the other axis. A test should build a room with a door in each direction. It should check that every door wall's localPosition, and the extra wall for up doors, match the values from before the change.